Plugins have no way to add their own entries to the studio's main menu. They also cannot reach the open drawing: the mouse position, its raster and extended-data services, and its command line. Plugin authors need both so their commands show up and can act on the drawing.

Today ApplicationCore only raises the plugin startup events through _pluginService. It keeps no menu state and holds no reference to the open drawing. PluginBase has nothing a plugin can use to put a command in the menu or talk to the CAD side. I am adding two things to ApplicationCore. The first is a MainMenu, a root MenuGroup with a null name; plugins add tabs under it through GetOrCreateMenuTab. The second is a settable DocumentWorkspace typed against the engine interface IDocumentWorkspace. The engine stays independent of the CAD layer, and the CAD provider assigns its CadDocumentWorkspace.

DocumentWorkspace is null until a drawing is open, so callers must check for null. ModalCommandDialog falls back to Point3d.Origin in that case. MainMenu is filled during plugin startup, and the main window reads it when it registers toolbar buttons. That ordering probably needs a check. Tests should pin down a few things. Asking for the same tab name twice gives back one group. Nested groups produce slash-joined paths. Reading the mouse point with no workspace set returns the origin.